When a batch write to the persistent state store fails during a flush, the entries in that batch are left marked clean. The next flush then skips them, and those changes are silently lost. Entries whose write fails should stay pending, so a later flush retries them and no state is lost on a transient client error.

The flush loop walks `m_cache` and adds each dirty entry to `client_items` via `ToClientItem()`. It clears `IsDirty` right then, before any write happens. Batches are written in the loop whenever the batch fills, and once more for the remainder after the loop. Each write catches the client exception, logs it and sets `TestStatus = false`, but nothing restores the flag. So a failed batch looks already persisted.

Moving the clear until after a successful write would mean keeping cache references next to the client items. The simpler fix is, in each catch block, to loop over `client_items` and set `IsDirty = true` on the cache entry. I find the entry with `PersistentStateItemKey.FromClientKey(client_item.Key)`. This has to happen inside the catch, before `PerformTest` runs and before the shared list is emptied for the next batch. Both write sites need it. The key round-trip has to resolve to the exact cache key, and that still needs checking. A test should make `State.Write` throw for one batch, for example with 250 dirty entries and batches of 100. It should check that only that batch's entries stay dirty and that the next flush writes them.